In the GPX track import, the per-segment flag that marks the first trackpoint has an unclear name, `lb_hkflag`, so readers cannot tell why `Fp` is true for one point. Give it a name that states its purpose without changing import behaviour.

Right now, for each `trkseg`, a boolean `lb_hkflag` starts true. It is assigned to `Fp` on the first `Trackpoint` built from `trkpt` and then set false. So `Fp` marks the first point of each segment, and the flag resets at every new segment. The name says none of this. I'll call it `firstpoint`, which describes exactly what it tracks. The same pattern, with the same name, shows up in the KML-style import that builds points from coordinate arrays, so I'm renaming it there as well to keep the two readers consistent.

This is a pure rename. The loop structure, the reset per segment, the null fallbacks to empty arrays, and the order of the `CheckExtensions` and `AddPoint` calls all stay as they are. I'm keeping the local boolean rather than switching to an index check, because that would mean a larger edit to the loop for no gain. Existing tests should still pass: only the first point of each segment has `Fp` true, including when a GPX file has several segments.